When the settings file is saved by writing a draft and renaming it into place, the watcher reports a rename, and the audio settings ignore it. Listeners never hear that the settings changed. A save done by renaming should be treated exactly like an ordinary change to the settings file.

In AudioSettingsComponent, OnRenamed is empty, so a RenamedEventArgs reaching it does nothing. Editors that save atomically write a temporary draft and rename it over the settings file, and the watcher hands that on as a rename rather than a change. PropertyProviderChanged therefore never fires for those saves. RenamedEventArgs derives from FileSystemEventArgs, so the smallest fix is to have OnRenamed call OnChanged(e). That makes a rename travel the same path as a normal change. I would rather not write separate rename handling that has to re-read or re-announce the settings in its own way. The new name in the event is the settings file and the old one is the draft. I still need to check how OnChanged uses the event's path or name.

The test, L21, creates the component on a GameObject in a running application and counts PropertyProviderChanged. It then calls OnRenamed with "Settings.vsssettings" as the new name and "draft.tmp" as the old one, and asserts the listeners are told exactly once. Checking for exactly one call, not just at least one, also catches a rename that announces the change twice.